The client's guild request builders cannot yet ask the server to open the guild screen, list guilds page by page, or let an officer accept or reject a join application. The guild UI needs these requests so players can browse guilds and leaders can handle applicants.

Today this request class in com.obrevel.xy.services builds guild requests as static factories. Each one returns a GeneralRequest with an action path such as "/guild/..." and an xparams list of positional arguments. Three server actions have no builder: entering the guild view, the paged guild list, and approving or rejecting an applicant. I'm adding enter, guildList and approval in the same shape as the existing methods, so callers and the dispatcher treat them like the rest. A typed request object would not fit the file's style. Other services get matching enter or list builders in this same round, so following the pattern keeps them consistent.

Parameter order matters because xparams is positional. approval sends agree first, then playerId. I still need to check that this order and the int page index match what the server handler expects, and whether the first page is 0 or 1. A test should assert the action string and the exact contents and order of xparams for each builder, including an empty list for enter.